Several field-value checks give wrong results. If an illegal-character setting contains only an escaped semicolon, the field is never checked. Regex checks ignore each item's filter condition and test every row against every regex of every field. A blank-value check on a non-string field that lists null together with text-only categories (for example "0;3") is skipped entirely. The null part of such a setting should still run. The illegal-character check can also report an error with no characters named. Checks should respect their configuration and report only real findings.

Start with the illegal-character parsing. The setting string is split on ';' and '；', and the item is added to checkItems only when illegalCharacters.Count > 0. The comment just above says the item should also be kept when an escaped semicolon was found. An escaped semicolon goes into illegalCharacterCheckItem.IllegalCharacters before the split, so a setting made of nothing but an escaped semicolon leaves the split list empty and the item is dropped. The fix is to also accept the item when IllegalCharacters already has entries. AddRange with an empty list does no harm.

The regex check walks the layer once through GetRowFromLayer with an empty QueryFilterClass. It calls RegexCheck on every row with the whole fieldDefineInfos list. The comment there admits the item filter condition is never applied. I want to loop per field instead, skip any field where FindField returns a negative index, and run a per-field routine that builds its query from each regex item's filter. That way only matching rows are tested. I am not trying to keep the single pass and evaluate filter expressions in memory. The filters are written as query conditions, so the database should apply them, just as the blank check already builds SQL. The per-field routine also takes maxProgress, so progress can be spread across fields. I still need to check that this routine exists and handles its own cursor lifetime.

Now the blank check. The gate near the end returns for a non-string field unless blankCheckCategories has exactly one entry and that entry is Null. So "3" is checked on a numeric field, but "0;3" is dropped completely, and the null part is lost. I only want to return when Null is not among the categories at all. Loosening the gate alone would be wrong, though, because the SQL would then include LIKE and '' conditions on a numeric column. So while building the conditions I first find out whether the field is a string. For non-string fields I skip every category except EnumBlankCheckCategory.Null.

That creates an edge case. An item on a numeric field whose categories are all text-only now produces an empty condition. Before the replace for isExistEmptyAndNonefoundAndOutOfRange runs, I skip any item whose condition is empty. Otherwise I would append an empty "()" or a dangling OR to sqlWhere. The isStringField lookup uses FindField on fieldDefineInfo.FieldName. That is fine here only if callers have already confirmed that the field exists, which I should verify.

Last, in the illegal-character reporting, illegalCharacterStr is built only from groups where illegalCharacterTemps is not empty. If every group is empty, the code still goes on to locate geometry and write an error with a blank description. Returning early when the string is empty stops those phantom errors.

Tests should cover these cases. A setting containing only an escaped semicolon should produce a check item. A regex item with a filter should flag only rows that match the filter. A regex configured for a field that the layer lacks should be skipped without error. A numeric field with "0;3" should flag null rows and run no text condition. A numeric field with "0" alone should produce no query. Rows with no actual illegal characters should produce no error.